Call sites across the slot common code still cast `MachineEnvironment.ReelsGame` to `AbstractReelsGame` to reach `GameConfig`, and cast `GameStateMachine.MakeRequest` to `IState<SpinResponse>` to subscribe to its events. These casts are noise and hide type mismatches until runtime. Callers should be able to use these members directly, with the compiler checking the types.

Today `ProcessEnvironment` and `CreateInitialReels` both read `GameConfig` through `((AbstractReelsGame)MachineEnvironment.ReelsGame)`. `Subscribe` and `Unsubscribe` attach `MakeRequestOnEntering` to `Entering` through `((IState<SpinResponse>)GameStateMachine.MakeRequest)`, and another class does the same for `ParamedEntered`. The casts exist because the declared types of `ReelsGame` and `MakeRequest` are probably looser than what callers need. A wrong concrete type would then only fail as an invalid cast at runtime. I plan to tighten those declarations in the other files, either by exposing `GameConfig` on whatever `ReelsGame` is declared as or by typing it more narrowly, and by typing `MakeRequest` as `IState<SpinResponse>` or something that exposes those events. With that done, every call site can simply drop its cast.

Adding typed helper properties beside the loose ones would leave two ways to reach the same object, so I prefer fixing the declarations themselves. Every other place that casts these two members still needs a look, so they can be cleaned up at the same time. The handlers have to keep the same delegate signatures so that `+=` and `-=` still pair up and unsubscription still removes the handler. The `GameStateMachine != null` guard in the other class stays as it is. A test should confirm that the handlers fire when `MakeRequest` is entered and stop firing after `Unsubscribe`, and that `GameConfig` is read from the same object as before.